After a click, the rocket sometimes stops reacting to later clicks. The left-button release is occasionally missed, so the next press gives no push. Each new press should reliably give exactly one small upward impulse, and holding the button should still not repeat it.

The press handling in Launch runs in FixedUpdate. The outer condition probably checks that the left button is held. When it is, and shoot is not set, the code adds the impulse (0, 50) * Time.deltaTime, which is (0, 1) at a 0.02 step, and then latches shoot. The latch is only cleared by Input.GetMouseButtonUp(0). That is a per-frame event. If the frame in which the button goes up runs no physics step, FixedUpdate never sees it, shoot stays true, and every later press is ignored.

I don't want to chase that event from Update and pass it across. Instead I clear shoot in the else branch, so any physics step that finds the button not held resets the latch. That depends only on the held state, which FixedUpdate samples reliably. One edge case remains: a release and re-press that both fall between two steps is still seen as one continuous hold. I also update the header comment to match. A test should check that holding gives one impulse, and that a release in a frame with no physics step still lets the next press push.